An element relic bought in the shop has no visible effect at the anvil. Heated swords glow the same plain iron colour, and strikes give only the usual impact and per-proc relic bursts. The owned element relic should carry onto the next heated sword: its glow should take the element's tint, and each strike should fire that element's burst. Without this, buying an element relic feels like it does nothing.

When the forge room heats a sword, it places the sword in the furnace mouth and calls SetGlow. It never gives the sword an element, so the glow stays untinted. At the strike it bursts the impact and one RelicBurst per proc that has an item, but nothing for the loadout's element. The fix goes in the room's flow. On heating, I copy Campaign.selectedElement onto s.element, so the sword's existing glow tinting can pick it up. On every strike, I also call impact.RelicBurst with ForgeReworkRules.ElementId(s.element). I set the element at heat time, not at purchase, so an already-heated sword isn't retinted mid-work. With no relic, the element stays Iron, and the Iron case should produce no burst. That depends on how ElementId and RelicBurst treat Iron, which I still need to check.

The existing shop test is the natural place to pin this down. Before any purchase, a sword taken to the anvil and struck once should be Iron, and the "Relic elemental burst" system should hold zero particles. I force offer 1 to "growth" and buy it with the deposited sword's credit. The next heated sword should then be Growth, with an emission colour of Tint(Growth) × ForgeHeat × 1.3. One strike should leave 20 particles in that burst. The rest of the test, the reroll checks, stays as it is.